When a player changes the device's language or region, the stored last-ping time for virtual rewards no longer parses. It is written and read using whatever culture is current at that moment. The saved timestamp should round-trip whatever the device locale, so reward timing keeps working after a locale change.

The LastPing property in VirtualRewardManager stores a DateTime in Persistence as the ToLongDateString and ToLongTimeString outputs joined by a space. It reads the value back with DateTime.Parse. All three calls use the current culture. If the culture changes between the write and the read, the month and day names, the field order and the separators can all differ, and Parse can throw or give a different date. I'll pass CultureInfo.InvariantCulture to both the write and the parse, using the "D" and "T" formats because they match the long date and long time strings. That keeps the same layout and only pins the culture. The comment needs updating to match. The value stays in local time. DateTime.MinValue is still the result when the key is absent.

Values already saved under a non-invariant culture may still fail to parse after this, so that case needs a look. InstallDate in PlayerData, the token-extend time in SuspendResumeManager and the ping time in RemoteConfig get the same invariant-culture treatment. A test should write the property under one culture, switch to another culture such as one with different month names, and check that the value read back equals the original to the second.